The UI panel code uses unclear names for template objects and local variables. In the leaderboard panel, the hidden row template is called `item`, and each cloned row is held in a local called `texture`, even though it is a row and not a texture. This makes the code hard to read and review. The names should say what the objects are, and behaviour must stay exactly the same.

In the leaderboard panel, OnCreate looks up "Scroll View/Viewport/Content/Item" and keeps it in a field named `item`. The fill loop then clones up to twenty entries, Mathf.Min(20, infoList.Count), through AddElement<Item>, and holds each clone in a variable called `texture`. It parents each one to View, resets its scale, calls SetPaiMing, and shows it. The name `item` is easy to confuse with the `Item` element type, and `texture` is simply misleading. I'll rename the field `m_ItemTemplate` so it matches the member prefix already used in this code and the convention I'm using for the sibling panels' templates. I'll call the loop local `row`.

This is a rename only, so everything else stays the same. That covers the lookup path, the `item{0}` naming, the cap of twenty, and the reference comparison against myInfo, which the existing comment still describes correctly. I'm doing the same cleanup in the quit panel, the role panel and the main panel, so the naming stays consistent across screens. There's no new behaviour to test. The check is that the project compiles, and that the leaderboard still shows the same rows in order with the player's row highlighted as before.